The window-result and focus-mode enums are used under many inconsistent names across the UI windows: CANCEL versus UI_CANCEL, HOLIZONTAL versus Horizontal, and several one-off focus modes. Each caller has to guess which spelling to use, and mismatches break the build. The attachment bag selection window should use the shared, consistent names like every other window. It should also use the current scroll bar panel type. Closing, cancelling and keyboard focus must behave as before.

AttachItemSelectBagWindow reports GameConstants.WindowResult.CANCEL to m_Result in two places: the UN_CLOSE_BUTTON handler and OnBackKey. Both also destroy m_AttachDetail's object and then the window itself. SetFocus builds the focus component with UIFocusableComponent.OperationMode.IGNORE_UI_DISABLE. The other windows that change alongside show where the enums are heading. WindowResult settles on Cancel, OK, NO, None and Other. OperationMode collapses ALL, EXCLUSION, F3D and similar modes to NORMAL, and both HOLIZONTAL and Horizontal become HORIZONTAL. The old spellings are probably going away, so this file has to move with them or it stops compiling. I map CANCEL to Cancel and IGNORE_UI_DISABLE to NORMAL, the same way the sibling windows do. I am not adding local aliases, because that would keep the inconsistency alive.

The IGNORE_UI_DISABLE to NORMAL mapping needs a check. If the old mode skipped disabled UI in a way NORMAL does not, focus could land on disabled bars, so I need to confirm how NORMAL treats them. m_ScrollBarPanel is a serialized field, and its type changes to ScrollBarPanel_lambda; the reason for that name is unclear. Because it is serialized, the component on the prefab must be that type or derive from it, otherwise the reference comes back null. The methods this file calls on it also need to exist on the new type. A test should pin down that both the close button and the back key deliver Cancel exactly once and destroy the detail window. It should also check that focus still starts on and cycles through the expected objects.